The pressure dial gauge info form in the GaugeMode components no longer builds. The CreationMode enumeration now uses upper-case member names, and the resolution helper's GetDefaultResolution now returns the suggested scale division through an out parameter rather than a ref one. The form still uses the old names and the old parameter style. It should build again and behave as before: the right title and menu icon for the edit, new and view modes, and the same scale-division suggestions when the range or accuracy changes. Until then the gauge screens cannot be shipped.

The form decides its look from _creationMode. In edit mode it shows the "Edit" title and the OK icon, in new mode the "New" title and the OK icon, and in view mode the "PressureDialGauge" title. View mode also shows the list items in plain style, and the menu button opens a pop menu with function codes 0, 1 and 2. In edit mode the OK path writes the name and serial number straight into _refGauge, the caller's instance. From view mode, the edit action opens a nested GaugeInfoForm in edit mode on that same gauge. All of these comparisons use the mixed-case names Edit, New and View, and those names are gone.

So most of the work is a rename to CreationMode.EDIT, NEW and VIEW at every comparison and at the constructor call in the edit handler. No mode changes meaning, so each branch keeps its behaviour. The gauge list form that opens this one has the same problem. It also passes CreationMode.Modify when it opens an existing gauge, and Modify is not a member. That caller expects Abort to save, Ignore to delete and Yes to select, and those results come from this form's view-mode menu, so it has to pass VIEW. NEW stays for the add path.

The second break is DialPressureGaugeResolutionHelper.Instance.GetDefaultResolution. It is called in three places, each with _resolution passed by ref, and the helper now takes an out. I could keep a local ref-style wrapper, but that only hides the helper's new contract. Passing out _resolution directly is simpler and keeps every call site in step with the helper.

The out parameter is not just a keyword change, so I need to check each call site. With ref, a false return could leave _resolution alone. With out, the helper always assigns it. On load this does not matter: a false result falls back to PGProfile.ScaleDivision. When the range changes, the return value is ignored and the label is rewritten from whatever _resolution now holds. I need to check what the helper assigns when it finds no default, because that value is probably what the user will see. After the accuracy dialog, the label is only updated on a true result, but the field is still overwritten on false. The shown scale division and the stored one could then differ. I want to confirm what the helper writes on failure before I call this done.

Other files are being moved to new shared names in the same effort, such as UI_DATA_TYPE, VariableEditControlType and the fully qualified SDCModule types. Those are separate call sites. What matters here is that every user of CreationMode and GetDefaultResolution is updated. A search for the old member names, and for ref _resolution, should find any I missed. The compiler will catch the rest.

A test should open the form in each of the three modes and check the title text, the menu icon and the plain or editable item style. It should check that edit mode writes the changes into the instance that was passed in. It should check that a gauge whose span and accuracy have no helper default loads with the profile's scale division. It should also check what the scale-division label and the stored value show after a range or accuracy change when the helper finds no default. Finally, it should confirm that the list form opens existing gauges in view mode and still acts on Abort, Ignore and Yes.